The project does not build cleanly. The preparation picking page, which builds its layout in code, fails to compile on its title binding and carries leftover imports and attributes. We want it, and its view model, to compile again with the page title still bound.

The page constructor calls SetBinding(TitleProperty, "Title") without a receiver. BindableObject's own SetBinding instance method takes a BindingBase. The overload that takes a string path is an extension method, and C# only finds extension methods on an explicit receiver. So the call tries the BindingBase overload and fails on the string. Writing this.SetBinding picks the extension and keeps the same binding to the view model's Title. The page sets up its resources and grid in code, so the XamlCompilation attribute probably does nothing here and can go. Syncfusion.DataSource is unused, so I drop that import too. Xamarin.Forms.Xaml stays, which needs a look.

The view model needs fixes too. OptionRF is imported as a namespace when it is a type, so it needs a static using. Menu is ambiguous, so I qualify it as translations.Menu. Other files also lose unused imports. A test should check that the page title follows the view model's Title, which is "Preparation : " plus the detail text.